The relation presenter's handlers read the payload from the shared generic event-args type under its old property name. That type now exposes its payload under a different name, so this presenter no longer builds. It should compile again, and relations should still be added, removed and updated as they are today.

The presenter subscribes to RelationDeleted, RelationInserted and RelationUpdated on the view. Each handler reads the relation from EventArgs<Relation> through Value. Deleting or inserting a relation calls RemoveParent or AddParent on view.Patient and then saves the patient through patientRepository. Updating a relation saves only the relation through relationRepository. The shared event-args type now carries its payload as Data, and the other manager presenters are switching from e.Value to e.Data, so this file has to follow.

The fix is a plain rename in the three handlers. The behaviour stays the same: the patient-versus-relation repository split and the Refreshed wiring are untouched. I need to check that nothing else in the project still reads Value. A test should raise each relation event and confirm the same relation object reaches RemoveParent, AddParent or relationRepository.Update as before.